The rule for recognising an angle dimension, where IDimension.GetType() returns 2 and the value is read in degrees, is written out separately in three classes. Each class keeps its own private copy. All three should share one definition so that they cannot drift apart.

Today this file declares a private AngleDimensionType = 2 beside MM and Degree. It uses it when adding sketch dimensions to choose between Degree and MM as the unit for the value SOLIDWORKS hands back. Drawing keeps its own private copy to label view dimensions "deg" or "mm". ModelReader has a third, whose comment says it follows how AssemblyReader reads it. Three copies of a magic number for one API fact means a fix to one can silently miss the others.

I am putting the single copy in ModelReader, since it already owns the constant with the explanatory comment. Widening it from private to internal is enough, and I am dropping the private copies here and in Drawing. A new shared constants class would be tidier, but it is not worth the churn for one value. Behaviour must not change. A test should pin that an angle dimension still converts through Degree and a length through MM.